The Mac client no longer builds against the current shared library. The library has reshaped parts of its public API: where the authentication-mode enumeration lives, some parameter names on session creation and printing, and which namespaces exist. The Mac login controller and related view models need to follow so the app compiles and login and printing behave as before.

The login controller checks `UniversalSettings.AuthenticationType` against an `AuthenticationType` enumeration. `RefreshUserList` spells it out fully qualified through `SmartJobManager.Library`, while `TryLoginAsync` uses the short name. That enumeration now hangs off `UniversalSettings` as `AuthenticationModes`, so both comparisons against `UserList` should point there. `SessionManager.CreateUserSession` is called with the named argument `rememberMe:`, but the library's parameter is now called `timeout`. Named arguments break on a rename, so I have to update that call too.

I could switch to a positional argument, and in one `JobManager.Print` call site I do pass `false` positionally. For the login call I keep the named form, because the name documents what `Model.RememberMe` controls. A bool called `timeout` is odd, though. The code right after the call reads the session's `SessionTimeout` and compares it with `TimeSpan.Zero`, so I still need to confirm that `true` means the same thing it did under `rememberMe`. Otherwise a zero timeout could wrongly trigger the follow-up branch.

Elsewhere, the other `JobManager.Print` call has to move from `isPrintWithoutUserInteraction:` to `noUserInteraction:`. Several view models import `Library.Helper`, `Library.Properties` or `Library.Authentication`, which no longer resolve, and those using directives have to go.

A test should pin down that `UserList` mode still takes the username path in `TryLoginAsync`. It should also check that the session's timeout tracks the RememberMe choice, and that the non-interactive print still skips the dialog.